The prefab registration in the Scenes setup goes through a private `Prefab(string path)` helper. That helper does nothing but forward to `EngineHost.CreatePrefab`, so a reader has to jump to it just to find out that it adds nothing. I want registration to call the engine host directly at every site. Each prefab's origin should then be clear where it is used. What gets registered, under which resource paths, and with which components must not change.

Right now `RegisterPrefabs` builds every prefab through `Prefab(path)`, and that helper's whole body is `return EngineHost.CreatePrefab(path);`. This covers the analytics and ads objects, one wand per `WandDB.db` entry, `Magic/Cast`, one magic object per `MagicDB.db` entry, `expel`, and `Gesture`. The wrapper adds no defaulting, caching, or path munging. Sounds, by contrast, already go straight to `EngineHost.RegisterResource`, so the file is inconsistent: some resources are registered through the host directly and others through a local alias. Removing the alias makes every registration site name the host call it relies on.

The other route would be to keep `Prefab` and grow it into something more useful. Nothing here calls for extra behavior, though, and a one-line pass-through is just indirection. I will inline `EngineHost.CreatePrefab` at each call site and delete the helper. The `Child` helper stays, because it does real work walking a slash-separated path. Calls like `Child(..., "point0")` and `Child(..., "rot/node")` keep the same nesting, just with the host call as the inner argument. The magic loop still attaches `MagicBehaviour`, an `AudioSource` with the clip taken from the prefab name with spaces replaced by underscores, and `VibrateBehaviour` only for `BATTLE` entries. I have to make sure every former `Prefab(` use is converted and that no other place in the project calls the private helper. Since it is private to this class, that check is local.

In a related file, `using System.IO` is no longer needed and I'm dropping it as tidying. A test should pin down that after registration each expected path still resolves to a prefab carrying the same components and children as before.